Several test classes each insert seed rows and read back the new identity in their own way. Some carry a private helper that appends "select SCOPE_IDENTITY()" and converts the result. Others inline the same Convert.ToInt32 pattern at every call. This duplication makes the setup code noisy, and any fix to how identities are read would have to be made in many places. The mailing tests in particular should create people, places and visits through one shared way of inserting a row and getting its id, like the other test classes.

In the EHS mailing tests, a private static Insert takes a SQL string and parameters, appends "; select SCOPE_IDENTITY()", runs it through Browser.Sql and converts the scalar with Convert.ToInt32. Person, the place row in EHSMista and the visit row in EHSNavstevy all go through it. EHSTrainingTests has a copy of the same helper. EHSContractTests and LotteryTests repeat the pattern inline on each insert. There is no bug here. The need is to remove duplication so that one place decides how a new row's id is obtained.

I am putting a single Browser.Insert next to Browser.Sql in the shared test helper, with the same signature the private helpers had, and deleting the private copies. The other option in the code is to keep a per-class Insert and only tidy it up, but that leaves the concatenated identity query in several files. Browser already owns the connection and parameter handling, so it is the natural owner. Callers pass the bare insert statement and get an int back. Statements that need no id stay on Browser.Sql.

Some edge cases need care. Inserts of the form "insert … select … from Promenne" in the training tests still return one scoped identity, so appending the identity query inside Browser.Insert keeps working. Null parameters, such as the person without an email, must still pass through exactly as Browser.Sql handles them. If an insert affects no rows, SCOPE_IDENTITY returns null and Convert.ToInt32 throws on the DBNull, the same as before. The existing tests are the check: the mailing and training fixtures must still build the same rows and pass unchanged, which pins down that Browser.Insert returns the new identity.